Spawning code needs to set the owner, spent MP and range bonus on the random-bolt projectile so that connected clients receive the new values. Today the projectile has no accessors for these synced fields that mark them dirty. It should expose the same synced-setter access as the other special projectiles.

Today `SpecialProjectile_RandomBolt` declares `owner`, `usedMP` and `rangeBonus` as `[Mirror.SyncVar]` fields and nothing else. Code that assigns them has no clear path that flags the change for replication. The other special projectiles (FuryMP, FlameSword, PlanetaryZone, DuplicateMagic and so on) are getting matching `Networkowner`, `NetworkusedMP` and `NetworkrangeBonus` properties. Each property reads the field and routes writes through `GeneratedSyncVarSetter` with a dirty bit and no hook. RandomBolt needs the same surface so shared spawn and initialisation code can treat all of these projectiles uniformly. I'm adding properties rather than marking dirty by hand at each call site, because that would scatter the bit values around the codebase.

The bits have to line up with the order of the projectile's own SyncVars, after whatever ProjectileBase uses. For RandomBolt that gives `owner` 65536, `usedMP` 131072 and `rangeBonus` 262144. This is the same layout as SamuraiDemonStinger, ThrowCloudBottle, PlanetaryZone, DuplicateMagic and ThrowingShield, while FuryMP gives `usedMP` 65536, `rangeBonus` 131072 and `owner` 262144. FlameSword differs because it has extra synced fields, so its owner bit is 1048576. The properties also need `System.Runtime.InteropServices` for `[param: In]`. Callers that write the raw fields probably still need switching over to the properties. A test should check that setting each property on the server marks the expected bit dirty and that the value reaches a client.